Several commands and classes in the project refer to members of the LookupTables module that it does not provide. These include a digit table under a second name, a set of menu and item strings, a message string and about fifteen setup routines called from various entry points. As a result the project does not build, and the new command-bar tests cannot run. The module should supply everything those callers expect, with the same names and meanings. The table they read should start from the machine's stored registration when one exists, and stay unchanged otherwise.

LookupTables currently holds SymbolIndexes, ColorIndexes, NameTable and AliasTable, and little else. Callers elsewhere probably use checkDigits, the item_* strings, msg_to_code and many parameterless routines, such as check_license, startCheck, InitTables and CheckCOMRegistration, as if they lived here. None of these exist, so the references fail to resolve. The new CommandBarTests calls OnClick on commands whose code probably reaches these names, so the tests cannot even compile until the module supplies them.

For the digit table, I make checkDigits refer to the same array object as SymbolIndexes instead of a copy. Any code that fills one is then seen through the other, and the two cannot drift apart.

The strings the project keeps hidden already come from Placeholder in EmbeddedResources. VelriVan and dim_values build their values that way, so the item_* strings and msg_to_code follow the same pattern. Each gets its module-qualified key, for example "LookupTables.item_spadd", so a test can tell them apart.

For the routines, I see no reason to have fifteen copies of the same work. Each entry point just calls one Initialize, which fills SymbolIndexes from the stored registration. Where no registration exists, Initialize returns early and the table keeps its zeros. In that case the sum the classes compute stays 0, as the doc comment says. I am not changing how any caller uses that sum.

Several edge cases need care. The stored value may be missing or may not be a string; TryCast covers both. It may be shorter or longer than the table, so the loop runs to the smaller of the two lengths. It may contain characters that are not digits, and those positions are skipped rather than written. Because every entry point calls Initialize, it runs more than once. Repeat calls must give the same result, which they do, since each call only overwrites positions with the same values.

For tests, I want to pin down that checkDigits is the same object as SymbolIndexes. I also want a test that, with no stored registration, the table stays all zeros after Initialize. Beyond that, the command-bar tests should compile and run against these members. I still need to check that every name the other classes use is spelled as they expect.